Across the application service layer, many methods store a result in a local variable only to return it on the next line, for example after projecting an entity to a DTO or materialising a query. This adds noise and draws "redundant local" warnings from code analysis. The goal is for these methods to return the expression directly, with no change in behaviour.

In the supplier service, four methods use a temporary that exists only to be returned. The clone-and-project method builds `dto` from `clonedEntity.ProjectedAs<ProveedorDto>(TypeAdapter)` and returns it. The new-supplier method projects `newEntity` after setting `IdentificacionFiscal` and `Pais` by id. A listing method sorts by `Codigo` into `queryResult`. `NewProveedorDatos`-style creation projects the factory's entity into `ProveedorDatosDto`. In each case nothing happens between the assignment and the `return`, so inlining cannot change evaluation order or results. The repository lookups and the `OrderBy(...).ToList()` still run exactly once, at the same point. That also holds for the other services making the same cleanup: EstadoArticulo, CaracteristicaArticulo, Idioma, TipoDocumento, user, apunte contable, envase and domicilio/actividad.

I keep the locals that carry meaning, such as `clonedEntity`, `entity` and `TipoDocumento`, because they name a step rather than just hold the return value. A broader refactor, such as a shared projection helper, is out of scope. No behaviour changes, so existing tests should keep passing. At most, a test should check that these methods still return the projected DTO with the factory defaults, and that the list stays sorted by `Codigo`.